Several problems in the PDF toolkit command line spoil ordinary use. If a metadata value contains a colon, such as a title like "Report: Q3" or a creator string holding a time, everything after the second colon is lost. The viewer setting that is meant to open a document with its outline panel showing is spelled wrongly in the matching code, so it never takes effect. Setting XMP metadata fails on password-protected PDFs because any password given on the command line is ignored, and that command also leaves the document open after saving. All of these should work as a user would expect.

In the metadata loop, each entry such as "author:..." goes through mdata.Split(':')[1], which splits on every colon and keeps only the second piece. A value like "Title:Report: Q3" becomes "Report". The fix is to split only on the first colon, with the Split overload that takes a separator array and a count of 2. Every entry already had at least one colon for [1] to work, so the two-piece form fails in no new case, and it keeps later colons and any spaces around them just as they are. I change all six fields (Author, Title, Subject, Creator, Keywords, Producer) the same way. Doing this with IndexOf and Substring would work too, but the Split overload is the smallest edit and keeps the code looking the same across the six branches.

The viewer preference check compares the lowercased setting with "nonfullscreenpagemodeusenoutline", which is a misspelling, so nothing but that misspelling reaches NonFullScreenModeOptions.UseOutlines. I change the literal to "nonfullscreenpagemodeuseoutlines", in line with the UseOutlines option name and with how the other nonfullscreen settings are matched. Whatever help text or docs list this setting probably needs a look so that it matches.

The XMP path builds new PDFDocument(input) every time. I make it pick the password constructor when toolkitArgs.Password is not null, the same way the metadata path just above chooses how to open its PDFDocument, and I call doc.Close() after Save so the document gets closed. A test should check that a title with several colons comes back whole, that the corrected outline setting sets UseOutlines, and that XMP can be applied to an encrypted file when the password is supplied.